In the book carousel, recycled rows show stale data from the item they last displayed. A book with month or year "0" keeps the previous book's date subtext. A book with no volume or issue still shows the previous book's volume and issue labels. The download button state can also carry over. Each row should reflect only its own book.

The row binding in this adapter only writes fields when data is present. If BKMonth or BKYear is "0", txtBKSubInfo is left alone, and the existing comment even admits the recycled row keeps its old subtext. In the same way, when BKVolume or BKIssue is empty, nothing touches textview_carousel_item_month or textview_carousel_item_issue. Those views were made visible, probably for a previous item, and they stay visible with that item's text. The fix is to give every conditional write an else branch that resets the view. The subtext gets an empty string. Both labels get ViewStates.Gone, because hiding them is cleaner than leaving blank labels in the layout. I prefer this to resetting all views at the top of the binding because it keeps each reset next to the write it undoes.

The reading branch decides whether to show btn_bookdowload by checking whether that button is already Visible. On a recycled view, that visibility is leftover state and not a fact about the current book. I let forceReset bypass the check so a fresh bind always applies the in-process state. I still need to confirm that forceReset is available in that method and that callers pass it true when binding a recycled view. A test should scroll a mix of books, some with month or year "0", some without volume or issue, and some in progress. It should then check that no row shows another book's date, labels or button state.